The enemy tests only check patrolling. Nothing checks the core loop of the second job: a guard who spots the player inside a restricted area should turn hostile, come over, grab the player, and end the game when the player has no lifeline left. Today the tests also build only a bare main object and player, not a level as the game plays it. That setup is probably too thin for the chase-and-bust path to run. I want a test that pins down this behaviour, and a shared level setup that makes it possible.

Right now `Level()` in `EnemyTests` resets the world, creates the main object and puts a player at (0, 0, -30), well away from the enemies. That is enough for the patrol tests, which never involve the player. A bust goes much further. It probably reaches the HUD, the masks the detection and hearing checks use, the pie timer and notify icons, the voice lines a guard speaks, and the player's layer. None of that exists in the bare setup.

I want one helper that builds a played level. `World.NewLevel(playerAt)` will add the HUD, skill editor and menu to the main object. It sets the walls, detection and hearing masks, gives the shared blank prefabs the components the real prefabs carry, loads a registered level, and puts the player on its own layer at the given spot. `Level()` will then just call it with (0, 0, -30), so the patrol tests keep the player far away as before. Patching only the new test would split the setup in two and let the two versions drift apart. `Guard` also needs a voice pack and correctly oriented hips and head, because the bust path relies on both.

The tricky part is the restricted area itself. In the game, a trigger renews the player's flag on every physics step while the player is inside, so the flag does not persist on its own. The test has to renew it each frame. A small loop will call `SetDetectionArea` and run one frame at a time until a condition holds or a frame budget runs out, then return whether the condition was met. That way each stage can wait with its own bound, without relying on fixed timings.

The test places the player at (0, 0, 4) and a guard at the origin. It then asserts three stages in order. First, within 300 frames the guard's state becomes `Aggressive` and the player is `Detected`. Second, within 600 frames the player is `Busted`, the guard is within 1.5 units of the player, and `busterKeaton` is that guard. Third, within another 600 frames `GetGameOver` holds, since no lifeline is given in this setup. Checking the distance and the `busterKeaton` reference makes sure this guard actually came over and made the catch. A bust raised some other way would not pass.